In the stacked spectrum layout code, the `Spectrum` control built for each channel is held in a variable named just `e`. That name hides what it is and reads like an event args parameter, so the grid placement code is hard to follow. Give it a descriptive name without changing behavior.

Inside the per-channel loop, the code takes `ChannelVMList[x]` as `cvm` and creates a `Spectrum` with a margin of 1 and `cvm` as its DataContext. It sets Grid row, row span, column and column span from the view model's properties, then adds the control to `grid.Children`. The local is called `e`. In WPF code that letter usually means event arguments, and here it sits inside nested lambdas, so a reader has to look twice to see it is the UI element. Renaming it to `spectrumControl` makes the grid placement calls self-explanatory.

This is a pure rename of a local scoped to the lambda body. No other code refers to it, and nothing else changes: the control type, its properties, the Grid attached properties and the insertion order all stay as they are. I still need to check that the new name does not shadow or clash with anything in the enclosing lambdas or the class. No new test is needed. The existing layout behavior should stay exactly the same, so a build plus whatever layout tests already exist cover it.